The file-system browsing and network-connection code still lives under the old Galretia namespaces, while it now belongs to the TELSALIA.Logic product. Callers in the new tree cannot reference it under names that fit the rest of the product. The P/Invoke wrappers for mpr and netapi32 also read Win32 status codes from a class that has nothing to do with error codes.

All of this code should sit under TELSALIA.Logic.IO.FileSystem. The separate Connections namespace should fold into it. Every Win32 status code should come from the one place that documents those codes. Behaviour must not change.

The mpr wrapper, ManagedMpr, enumerates network resources with WNetOpenEnum and WNetEnumResource. It connects with WNetAddConnection2 and disconnects with WNetCancelConnection2. For every status it compares against ManagedRemotely.NO_ERROR, ERROR_NO_MORE_ITEMS and ERROR_NOT_CONNECTED. Any failure goes into a FileSystemResult, with NO_ERROR passed as the second argument. ManagedNetapi32 takes NO_ERROR from the same class. The Win32 error-code class already holds constants such as ERROR_ACCESS_DENIED and ERROR_INVALID_HANDLE. Its comment says each value must match what Windows reports. So ManagedRemotely is the wrong home for these codes. It probably should not have to come along into the TELSALIA tree just to supply a few integers.

My plan has two parts. First, I rename Galretia.FileSystem.PInvoke to TELSALIA.Logic.IO.FileSystem.PInvoke, and Galretia.FileSystem.Browse to TELSALIA.Logic.IO.FileSystem.Browse. Galretia.FileSystem.Connections merges into TELSALIA.Logic.IO.FileSystem, which also holds FileSystemResult. Second, I point every status comparison at Win32Errors, and I add NO_ERROR = 0 next to the existing codes. I could keep the constants on ManagedRemotely and only rename namespaces. That would leave a cross-dependency for no reason, and it would split the Win32 codes across two classes. ERROR_NO_MORE_ITEMS and ERROR_NOT_CONNECTED must already exist in Win32Errors with the right values, or be added. I still need to check that before building.

The edge cases are about keeping behaviour exactly as it is. The enumeration loop must still treat ERROR_NO_MORE_ITEMS as the normal end and return FileSystemResult.OK. Disconnect must still treat ERROR_NOT_CONNECTED as success, so a double disconnect stays harmless. A wrong value in the new constants would quietly turn those into failures. Folding Connections into the parent namespace means fixing call sites. For example, the Browse code that calls Connections.StoredConnections.Instance.Add becomes StoredConnections.Instance.Add. The using directives for Connections become using TELSALIA.Logic.IO.FileSystem. The GalretiaLog using stays untouched. The setup and cloud code moves to TELSALIA.Logic.OS.Setup and TELSALIA.Logic.IO.Cloud in the same sweep, and anything else that referenced the old names still needs a look. I also need to check for XML-serialized connection data that might depend on type namespaces. That matters for the ConnectionInfo and StoredConnectionInfo types.

A test should pin down that NO_ERROR is 0. It should also check that ERROR_NO_MORE_ITEMS and ERROR_NOT_CONNECTED equal the Windows values. Beyond that, the enumeration helper should map end-of-enumeration to OK, and disconnect should map not-connected to OK. Any other status should produce a FileSystemResult that carries that status.